Several mandator-level options are read from the settings table, but the object that hands out mandator settings does not expose them. These options are whether a new module starts out visible in the education card, whether a module's status counts all training titles, whether education offers may be optional, and the per-attribute type and visibility lists for custom user data (boolean, date, numeric, visible). Code that needs these values has no typed way to read them. We want them readable from the mandator object with sensible defaults, so the module and user-data features can depend on them consistently.

The mandator object already reads raw settings through GetSetting and wraps some of them, such as VeldabexSettings built on GetSetting. The options these features need have no typed accessor. Callers would have to repeat the string key and the parsing at every use. If two callers picked different defaults, they could disagree about whether a feature is on.

I'll add read-only expression-bodied properties next to VeldabexSettings. Each boolean goes through CommonHelper.GetBool with false as the fallback, so a missing or unparsable setting means the feature is off, which matches today's behaviour where nothing reads them. The four custom-user-data lists go through CommonHelper.GetSettingStringList. By convention they hold "1" or "0" per attribute, in order. I'm keeping them as string lists rather than converting to bool arrays because the positional meaning and any padding for missing entries belong to the consumer, and I want to stay in line with how list settings are probably read elsewhere. I'm not caching anything: each access calls GetSetting again. That keeps these properties consistent with VeldabexSettings and avoids stale values if settings change, at the cost of repeated lookups.

Edge cases a test should cover: an absent key gives false for every flag, and "true" or "1" style values parse however GetBool defines them. For a list, an empty or missing setting gives an empty list, not null, which I still need to confirm in GetSettingStringList. The order of entries must be preserved. The module and user-data code that calls these still needs to be checked to make sure it uses these names and does not read the raw keys.